The decal tests build their decal object in one step by passing component types to the GameObject constructor. Build it explicitly instead: a plain object, then a MeshFilter, then the GeometryDecal. This keeps the component order clear and keeps the setup working against the engine layer these tests run on.

Today the scene-setup lambda creates the decal with new GameObject("Decal", typeof(MeshFilter), typeof(GeometryDecal)) and then fetches the GeometryDecal with GetComponent. That depends on the params-Type constructor adding components in the listed order and running their initialisation the same way a direct AddComponent would. GeometryDecal probably reads its MeshFilter when it is added. So I want the setup to make plain that the MeshFilter exists first. I also don't want the test to rely on how that constructor overload behaves in our engine layer, and I should still check how that overload is implemented there.

I'll create the object with just a name, add the MeshFilter, then assign decal from AddComponent<GeometryDecal>(), which drops the extra GetComponent lookup. The withDecal and decalTarget branches keep their meaning. The existing decal assertions should pass unchanged. They pin down that the decal still finds its mesh filter and projects onto the target.